The unload statement's vendor dispatch no longer compiles because EDbVendor values are not constants that C# accepts as case labels. Athena and Redshift UNLOAD statements must keep parsing as before, and other vendors must keep returning 0 with nothing filled.

Right now doParseStatement switches directly on dbvendor and uses EDbVendor.dbvathena and EDbVendor.dbvredshift as case labels. EDbVendor probably behaves like a class with static instances rather than a C# enum, so those labels are not compile-time constants. The same pattern shows up in the open, signal, create role, trigger, create database, set and execute statements. I could rewrite each switch as an if/else chain comparing references, but that changes the shape of every method and loses fallthrough groupings like the DB2 cases. Switching on the value's ordinal(), cast to the nested EDbVendor.__Enum, keeps each switch intact and only changes the labels.

This only works if __Enum's members line up with the ordinals for every vendor, and that still needs a look. The nested switch on ESetStatementType and the switch on EExpressionType need the same treatment. A test should pin down that Athena fills selectSqlStatement, that Redshift takes the TUnloadSqlNode path, and that an unrelated vendor still returns 0 with fields null.